In the leaderboard popup, the countdown seconds for daily and weekly are set through a shared temporary named `floor`. It gets reused, and its name is misleading, because the cast truncates toward zero rather than flooring. I'd like this simplified so the assignment reads directly, with no change in behaviour.

Right now `dailyTime` is converted with `TimeSpan.FromSeconds`, read back as `TotalSeconds`, and cast to int. The result goes into a local `floor`, and that is copied into `dailyLeaderboardTotalSecond`. The same local is then reassigned for the weekly value before it is copied into `weeklyLeaderboardTotalSecond`. The name is wrong. The comment already says the cast truncates toward zero, so a negative time does not floor. Reusing one variable for two unrelated values also adds noise.

I'll assign the cast expression straight to each field and drop the local. The math doesn't change, and each Refresh call still runs right after its own field is set. The comment stays, because it still describes what the cast does.

Possibly removing the `TimeSpan` round-trip is tempting, but I'm leaving it alone. That's a separate change, and for large or fractional inputs it could behave subtly differently from the plain cast.

Any test should pin down that 59.7 seconds still gives 59, and that a negative input still gives zero or less. It should cover both the daily and the weekly field.